When a bound object replaces its list-valued property with a new IBindingList and raises PropertyChanged, the binding keeps listening to the old list. Item changes in the new list are no longer reflected in the bound value, and the old list stays subscribed and keeps calling back. The binding should follow whichever list the property currently holds.

Right now, when the binding attaches, it reads the property through DataBinding.PropertyInfo. If the value is an IBindingList, it subscribes OnDataListChanged to that list's ListChanged in a pattern-matched local and then forgets the reference. Later, when PropertyChanged arrives with the property's name, the handler only calls DataToValue. So if the owner swaps in a different list, the value refreshes once, but every later item change in the new list goes unnoticed. The old list still holds the handler, which keeps the binding alive and makes it react to a list it no longer shows. The cause is simply that the subscribed list is never remembered.

I'll keep the subscribed list in a boundList field. On a matching PropertyChanged, I re-read the property and compare by reference. If it changed, I unsubscribe the old list, store the new one, and subscribe it, and only then call DataToValue. A reference check avoids detaching and re-attaching when the owner raises PropertyChanged without replacing the list. It also covers the property changing to null or to a non-list value in either direction. The indexed-name branch does not touch the subscription. The dispose/unbind path should probably also unhook boundList, and that still needs a look. A test should replace the list, then modify the new list and check the value updates, and modify the old list and check nothing fires.